Two things go wrong in product stock flows. First, if a single flow row carries both an income and a write-off, saving it raises stock by the income only and ignores the write-off. The live rest then disagrees with the stored row and with the reports. Second, a product's flow history shows every row under the current signed-in user and dates each row by its change date. Stock should rise by income and fall by write-off, and each history row should show its own date and the user who recorded it.

In the save loop, `food.Rest += item.Income ?? -(item.WriteOff ?? 0)` applies only the income when it is non-null and falls back to the write-off only when income is null. A row with income 10 and write-off 2 therefore adds 10. The stored ProductFlow keeps both amounts, so the reported rest is probably computed as income minus write-off and disagrees with the rest saved on the food. I'm replacing the expression with `(Income ?? 0) - (WriteOff ?? 0)`, treating null as zero, which matches how the row is counted elsewhere. The skip check has the mirror problem. It only skips a row when both fields are exactly 0, so a row with both null, or with one null and the other 0, gets saved as an empty movement. Coalescing both sides to 0 before comparing fixes that. Stock is still adjusted before the skip, which is harmless because the delta for such a row is zero.

In GetByProduct, rows are filtered by `f.DateTime` but displayed with `f.ChangeDate`, and UserName comes from `_User.Name`, the manager instance's session user. Anyone viewing the history sees their own name on every row. I'll project `f.DateTime` and `f.UserName` instead, so the shown date is the one the filter uses and the name is the recorder. I'm assuming UserName is populated when the entity is built in GetEntity, and that still needs a check.

The test should save two flows as one user, first income 10 with write-off 2, then write-off 5, on a food starting at 0. It then asserts a rest of 3 from both Get and GetRest, and reads the history from a different session to confirm both rows show the recording user's name rather than the viewer's.